The victory panel code is misleading in two places. A comment in the challenge-completion sequence gives the wrong offset for the challenge index passed to GetChallenge. In the bonus countdown, the minutes and seconds variables are called "elapsed" although they hold time counting down. Readers should not be misled; the behaviour must stay the same.

In the coroutine that hides the completed challenge, the comment says the 0-based Rank points at the slot after the completed one and that GetChallenge is asked for Rank + 2. I still need to confirm the argument the following call actually passes. If it is Rank + 1, the comment is simply wrong. I only correct the comment and leave newIconIndex and the call alone, because changing the index would change which challenge is shown.

In the bonus count-up, shownTime is RemainingTime scaled by 1 - timer/CountTime and clamped at zero, so it runs down toward zero. Calling its parts elapsedMinutes and elapsedSeconds says the opposite. I rename them to shownMinutes and shownSeconds to match shownTime and shownBonusPoints. I keep the integer cast, the division and modulo by 60, and the format string exactly as they are, so the label text does not change. Neither change alters behaviour, so there is nothing new to test. A quick look at the countdown label and the next-challenge icon should show them unchanged.